When the configuration form opens with reinforcement sounds switched off, the sound volume scrollbar and the two sound preview buttons still appear, as long as feedback is not disabled. They should show only when sounds are enabled, so the form does not offer controls for a feature that is off.

In the form's load code, HScrollBarSuoni, ButtonSuonoNo and ButtonSuonoSi take their visibility only from Not My.Settings.DisabilitaFeedback, the same as CheckBoxSuoniAttivi and the image controls. So with feedback on but My.Settings.SuoniRinforzo false, the volume bar and the yes/no sound buttons still show. The fix is to require both: SuoniRinforzo And Not DisabilitaFeedback. CheckBoxSuoniAttivi itself stays tied to DisabilitaFeedback alone, because it is the toggle the user needs to switch sounds back on. The image controls are unrelated to sound and stay as they are. VB's And does not short-circuit, but both operands are plain boolean settings, so that does not matter here.

This only sets the initial state. The CheckedChanged handlers for CheckBoxSuoniAttivi and CheckBoxNessunFeedback probably toggle these same controls, and they still need a look so they apply the same combined rule. For example, re-enabling feedback while sounds are off must not make the sound controls reappear. A test should load the form with every combination of the two settings and check the visibility of the three sound controls.